When vehicle selection is turned off (selecveh set to False), the evacuation simulation ignores the number of people the user enters. It keeps deriving the headcount from vehicle counts and per-vehicle occupancy ranges. A user who wants to simulate a specific number of people in the tunnel therefore cannot do it. Without vehicle selection, the number of people entered in nva should be used exactly, both from code and from the form's data grid.

In the simulation setup, step 1.2 always computes mpa1 by rounding qvl·nval + qvp·nvap + qva·nvaa. The occupancies qvl, qvp and qva are drawn at random between their lower and upper bounds. selecveh never enters that calculation, so setting it to false changes nothing about the headcount, and nva is never read there. The fix is to make the headcount conditional: when selecveh is true, keep the vehicle-based formula; otherwise take mpa1 straight from nva. That one line also sizes the personas array, so the rest of the iteration follows naturally. The other option is to rewrite nval/nvap/nvaa so that they reproduce nva, but it is convoluted, and with random occupancies it cannot hit nva exactly. I also need to check how nva is read from the data grid and defaulted, probably in code not covered here.

The existing unit test asserts that with selecveh false the vehicle numbers still produce 52 people. That test pins the wrong behaviour, so it needs rewriting. In the new version I set nva to 7 and leave nval/nvap/nvaa nonzero. That setup proves the vehicle counts are ignored and every entry of mpa is 7. For the form-level test, I edit the grid rows selecveh to "False" and nva to "7", click Simular, and check that the Personas line shows 7 with a zero spread, since the count no longer varies between iterations.